The blink update in PlayerBlink uses unclear local names (f2 in the closing phase, f in the opening phase) for the value that drives the eyelid rotation. That makes the closing/opening math hard to read and compare. These should become descriptive names that say what the value means. Blink behaviour must stay exactly the same. Similar vague locals in neighbouring components get the same treatment.

In the Closing case, the value is _blinkElapsed divided by half of BlinkDuration, clamped to 0–1. Each eyelid is reset to its _initialLocalRotations entry and then rotated about Vector3.right by that value times the negated BlinkRotationAngle. The Opening case does the same with one minus the progress through the second half. In both cases the number says how far the lid is shut: 0 means open and 1 means fully closed. Calling both locals closedAmount makes that shared meaning plain, and it shows that the two phases' eyelid rotations differ only in how the value is computed. The two cases already wrap their bodies in their own braces, so using the same name in each won't clash.

This is a rename only. The formulas, the Clamp01 bounds, the loop counters j and i, the Space.Self rotation and the state-transition checks all stay as they are. I'm not adding a helper for the shared rotation loop, because that would be a behavioural refactor mixed into a naming cleanup. The same pass renames generic locals in InstantiateAtStart, MoveToTransform, SelfDestruct and ItemDispenser. If there is a test, it should confirm that the eyelid rotations at a given elapsed time in each phase are identical before and after the rename.